Several behaviours on the main game screen and start screen are unverified and may not work. Save-and-level should save and open the Level0 scene. Finishing a gift wrap should start the shop's package animation. Pressing A on the start screen should clear map flag 2.

The GameMain test currently asserts only that the output of clicking SaveAndWork contains "ToWork". That could pass on any text holding that word, not just a real scene switch, so I am tightening it to the "== scene ToWork ==" header. I also want the same kind of check for SaveAndLevel landing in Level0. Each click leaves GameMain, so I reload GameMain before the next button, and again before SaveAndExit, which still has to set Engine.QuitRequested.

In the wrap flow, the test already checks the 300 charge and the ribbon and box shown in GiftCell0. It does not check the visual cue, so after the drag I assert that the ShopUI Animator has its "Package" bool set. The production code probably needs to set that bool when wrapping completes. In StartTests I set Singleton.MapBool[2] to true, press A, and expect it cleared. The handler for the A key likely needs a look to make sure it resets that flag.